Tapping to edit the profile photo crashes with a null reference if the profile has not finished loading yet. The profile image popup should open anyway, without a photo, so an early tap during startup no longer takes the app down.

The constructor starts InitAsync as fire-and-forget, so User and ProfileMenuItems remain null until loading finishes. The comment there already warns that EditProfileCommand dereferences User. The edit handler has two paths. The first time, it builds an ImageProfilePopupViewModel with Image set from User.Photo. On later taps it reassigns Image from User.Photo on the existing view model. Both paths throw if the user taps before InitAsync has set User.

I could disable the command until loading completes or await the init. Both need more plumbing around a fire-and-forget call. The simpler option is to read the photo with a null-conditional in both places. The popup then gets a null Image and shows without a photo. I still need to check that the popup tolerates a null Image. A test should run the edit command while User is null, on both the first-open path and the reuse path, and assert that it does not throw and that Image is null. I also need to update the constructor comment so it describes the new behaviour.